Once the container is built at startup, there is no supported way to add a ready-made object that was created later, such as a persistence service. Classes resolved afterwards, including singletons whose constructors need that object, should receive exactly that instance. This lets late-created services be wired in without rebuilding the container.

Today DependencyInjection.Container is fixed after the bootstrapper's Start. The existing tests check that registrations made during startup, such as the Selection singleton and the keyed IElementFactory, resolve correctly. Nothing covers an object that only exists after startup. I'll add a small helper in the Autofac namespace. It registers the instance as T through a fresh ContainerBuilder and calls Update on the live container's ComponentRegistry. The alternative is to rebuild or replace the container, but that would throw away singletons that have already been resolved.

The test needs to cover the case that matters in practice. That is a consumer marked [Register(Singleton = true)] whose constructor takes the interface, not a direct Resolve of the interface. So I'll add IPersistence, Persistence, and a PanelData class that stores what it was given. The test calls Start, creates a Persistence, passes it to the helper, and asserts that the resolved PanelData holds that same instance. One edge case: this works only if PanelData is not resolved before the update. A singleton created earlier would fail to build or would keep its old dependency.